Watching a Vungle ad for the wing reward only works in scenes that contain the wing animation object. In any other scene, the player watches the ad but gets no revive goods. The reward should always be granted. The animation should play only when it exists, so players are never left without a reward they earned.

The Vungle reward handler calls GameObject.Find("GetWingAni(UnityAds)").gameObject without checking the result. In a scene that lacks that object, the lookup fails before InsCommon.Ins.changeReviveGoods(4) is reached, so the reward is lost. I will guard the animation block with a null check rather than move the grant above it. That keeps the reward and the Tapjoy report in their current order and only skips the cosmetic part.

In the shop test, I will load scene 2, which has no wing animation, and build a Purchaser and a UISetControl there. After one tick I call getWingWithUnityAds and assert that revive goods rise from 8 to 12. The existing fallback section then runs from that new baseline. When the show fails with no Vungle ad and Unity Ads uninitialised, the count must stay at 12. After AdMob's video it must reach 16 with a single ShownCount, and hearts must remain 22. Together these pin down that each path grants exactly 4.